The follow-up checklist document view no longer compiles against the reworked Elrevia VCL layer. Two calls fail: the "Yes/No" confirmation before clearing the endless follow-up grid, and the call that opens the modified audit report edit dialog. Both should build again and work as before. The confirmation should still default to Yes and delete rows only on Yes, and the dialog should get the same arguments.

The clear-grid handler builds a Yes/No button array, passes `Elrevia.Vcl.TMsgDlgBtn.mbYes` as the default button to `AuMessageDlg`, and compares the result with 6. The report-edit handler passes `TModifyedAuditReportEditForm.FormClassRef.cff` as the class reference to `ShowDlg`. Across the project the framework has been reorganised. Namespaces move under `Elrevia.Vcl.Units`, and class references are reached through `ClassRef.Instance`, as `TGenericCheckListModel.ModelClassRef.Instance` shows elsewhere. That breaks both call sites. `cff` is an unclear member name and probably no longer exists, so I'll use `FormClassRef.Instance` to match the pattern the rest of the codebase uses.

For the default button, the parameter probably now takes a plain numeric value rather than the enum. `mbYes` is probably the first member, ordinal 0, so passing 0 should keep Yes as the default. That needs checking against the new `AuMessageDlg` signature and the order of `TMsgDlgBtn` before I trust it. The `btns` entries still use the enum, and the result check against 6 (Yes) stays as it is. A test should confirm three things. Yes is the focused default. Rows are deleted only on a Yes result. The edit dialog opens for the active row with the caption taken from row `FActiveRow + 1`.